A stored licence record with an empty key can still be reported as valid, although there is nothing to show or re-activate. The expiry message also echoes the raw stored date text (such as 2024-01-31) instead of the German day.month.year format users expect.

Right now `License` reads the stored record, and the only things that can make it invalid are a failed `ManifestSignature.Verify(data, sig)` or an expiry date that is unreadable or before today. `key` falls back to an empty string, so a record without a key still gets `Valid = true` as long as the other checks pass. I add the empty key to the first condition so it gets the same "nicht gültig signiert … erneut aktivieren" message. That message already points the user to the correct next step, so a separate one isn't needed.

For the expiry text I reuse `until` from the `TryParse` in the else-if and format it as dd.MM.yyyy with the invariant culture. When parsing fails, `until` stays `default`, so I fall back to the raw `expires` string rather than print 01.01.0001. Tests should cover three cases: an empty key gives the re-activation error, a past ISO date appears as 31.01.2024, and an unparseable date shows its original text.